When an IR code is sent through the IRTrans driver, the caller never learns that it was acknowledged. The class summary says the acknowledgement is meant to hand StateAfterComplete back to CallingObject, but nothing does that. Callers waiting for the send to complete therefore never get their follow-up state.

Asnd is an IRTransQueueItem that builds its Data once in the constructor and carries a CallingObject and a StateAfterComplete. The summary admits the hand-back is only "meant" to happen. Asnd does not override the acknowledgement hook, so it probably gets only the base queue-item behaviour, and CallingObject never receives its state. The natural place is OnAckAsync, since the queue calls it when the device acknowledges. There I call CallingObject?.AckReceived(StateAfterComplete) and then return base.OnAckAsync(), so the base queue handling stays as it is.

CallingObject can be null for fire-and-forget sends, so the null-conditional call covers that. The summary should then state the behaviour as fact. Before relying on this, I still need to check how other queue items report their acks, so that no caller gets notified twice. A test should queue an Asnd with a recording CallingObject, simulate the ack, and assert that AckReceived receives exactly StateAfterComplete once. A second test should show that a null CallingObject does not throw.